The battle model tests check single actions and damage, but nothing covers the turn order that the action manager produces over time. Two things need to be pinned down. A monster with a higher speed should fill its gauge sooner and act before a slower one. A monster that dies mid-battle should drop out of the action rotation instead of acting again. This matters because regressions in gauge timing or in dead-monster cleanup are easy to introduce and hard to notice by hand. The test should give speed its own parameter, with the current default left unchanged.

The test helpers build monsters through NewUserMonster, which today hardcodes minSpeed and maxSpeed to 100. The Enemy helper forwards to it with no speed argument, so every enemy in the suite has the same speed. That is fine for the current tests, which call Run on a single action and then check life points. It makes it impossible to set up a case where one monster should act before another. The action manager itself, MonsterActionManager in the Battle managers namespace, is not exercised here at all.

I'll add an optional speed parameter to NewUserMonster and to Enemy, both defaulting to 100. Every existing call site then compiles unchanged and keeps its current behaviour. An optional parameter is less churn than a separate builder or a second overload, and it lets the new test pass speed straight through. In the test, one enemy has speed 100 and the other has speed 600. The gap should be large enough that the order can't hinge on a rounding edge, though I haven't checked exactly how the gauge scales with speed.

The manager is a component, so the test creates a GameObject, adds MonsterActionManager, calls Initialize, and registers both enemies with AddActionObjects. Gauge filling is frame-driven, so the loop calls EngineHost.Step and then manager.Progress each iteration. It records the Client of every action returned and runs it against the player team. EngineHost.Reset goes at the top so leftover state from other tests can't skew timing. That needs the plain Selririx using directive. The loop stops at 600 frames or once two actions have been recorded. The cap keeps a broken gauge from hanging the test, and if the cap is hit, the ordering assertion reports it.

To cover the death path, the player (attack 1000) kills the fast enemy (life 100) right after the fast enemy's first action. I point the enemy team's normal target at the fast monster with SetNormalTarget and run player.Action() against the enemy team. The slow enemy should then be the next actor. If the dead monster stayed in the rotation, its gauge would refill and it could show up a second time in place of slow. Whether the manager drops dead entries on its own in Progress, or relies on something else, still needs a look. The test encodes the behaviour I expect either way.

The test pins down two things. The recorded acting order is exactly fast then slow. Filtering FindByActionObjectType(ActionObjectType.Enemy) for the fast monster must come back empty, which shows the dead monster was removed from the manager, not merely skipped once. The player has speed 100 and life 1000 but is never registered with the manager, so it only acts when the test calls it. That keeps the acted list limited to the two enemies.